The soil organic matter mineralisation decay curve (peak factor 1, decay rate 0.2 per month, floor 0.5) is hard-coded separately in the horticultural, cut-and-carry and crop block models. The values should be defined once so they cannot drift apart and can be tuned together.

In the horticultural model, MineralisationSOM_Devit scales MineralisationSOM_Owen by a decaying factor. The factor is 1 * exp(-0.2 * months after cultivation) + 0.5. The same literal expression appears in the cut-and-carry mineraliseN calculation and in the crop model's fn calculation. Each copy carries its own 1, 0.2 and 0.5. Anyone recalibrating the curve has to find and edit every copy, and a missed copy would leave the block types disagreeing quietly. I'll put the amplitude, rate and offset as SOM_A, SOM_B and SOM_XO on BlockModelHelper, which is probably already shared by these models, and reference them in all three places. I'm not pulling the whole expression into a function, because the crop site wraps it in extra factors (ark, potI, fTemp).

The sign matters: the rate constant is stored as a positive value and negated at each call site. That keeps the exponent at -0.2·t.

The constants must keep the current values, so results should not change. A test should check that the factor is about 1.5 at zero months and about exp(-0.2) + 0.5 ≈ 1.32 at one month. It should also check that it tends to 0.5 over long periods. Existing outputs for all three models should stay the same.